Hybrid-reference PDFs are not read correctly. Such a file has a classic xref table and also an XRefStm entry in its trailer. The table lists some objects as free because they sit in object streams, and only the cross-reference stream says where they really are. Our reader believes the table, marks those objects free, and then ignores the stream's entries for them. Fonts and other resources kept in object streams come back missing. These files should open without repair, and every object should resolve.

While walking the xref chain, the classic-table reader records an "f" entry as offset -1 in _offsets, unless the object is already known. The cross-reference stream reader later skips any object that is already in _offsets or _inStream. In a hybrid section, the table is read first and marks the compressed objects free. Its XRefStm is then read, finds those numbers already in _offsets, and skips them. So the type-2 entries that point into an object stream never land in _inStream, and the object resolves to nothing.

I can't just let the stream overwrite every existing entry. The chain runs from newest to oldest, so anything already present from a newer section has to win. What I need is narrower. The stream may override only those free marks that came from the classic table of the same section. I'll keep a per-section set of numbers that the table marked free, and clear it at the start of each section in the chain loop. When the stream reader meets one of those numbers, it removes the set entry and the -1 offset, then records the stream's entry. Free marks inherited from a newer section still block it. If the stream also says type 0, the object simply stays free.

The test should build a hybrid file by hand. It needs a font in object stream 5, marked "f" in the classic table, and an XRef stream at object 6 with a type-2 entry for object 4. The trailer's XRefStm points at object 6. The test then asserts the file was not repaired and that the page's F1 font resolves to BaseFont Helvetica.